Rating a workout misbehaves in three ways. Two quick taps can both get past the "already saving" check and send two rating saves. After a save, the reload from the API can overwrite the user's rating, so analytics and the app-rating prompt may see a different value than the one submitted, and the screen can show it too. And if analytics reporting fails, an otherwise successful save goes down the failure path. Each tap should save at most once, every step should use the submitted rating, and an analytics failure should not spoil a good save.

Today the save method checks `RatingLoading.Value`, then calls `ShouldShowRatingWindow.SetFalse()`, and only then sets `RatingLoading`. Two calls close together can both pass the check before either sets the flag, so both save. The rest of the method reads `UserWorkoutRating.Value` again after `SetWorkoutRating` and after `UpdateRatingFromApi()`. That reload probably writes the server's view of the user's rating back into `UserWorkoutRating`, so analytics and `PromptUserForAppRatingIfAppropriate` can get a stale or different number. `analytics.RatedWorkout` also sits inside the main try, so if it throws, the outer catch handles it as if the save had failed, even though the rating is already stored.

I'll make check-and-set one step under a private lock object. The method is async, but no await falls inside the lock, so a plain `lock` works and I don't need a semaphore. Hiding the rating window can then run outside the lock. I'll read the rating into a local once, before the try, and pass that local to `SetWorkoutRating`, analytics and the prompt. After the reload I'll write it back to `UserWorkoutRating` so the user still sees their choice. The analytics call gets its own try/catch that only logs through `Log.Trace`, so the app-rating prompt still runs afterwards.

Code elsewhere that clears `RatingLoading`, such as `UpdateRatingFromApi`, still needs a look, since it doesn't go through this lock. Tests should check that two overlapping calls give one `SetWorkoutRating`. They should check that a rating changed by the reload doesn't reach analytics or the prompt, and that `UserWorkoutRating` ends up as the submitted value. And they should check that an analytics exception neither reaches the outer catch nor skips the prompt.